On song select, the scene's list panels are separate from the menu's own rows. The menu builds hidden rows of its own, so the entry text it produces (for example "Alpha - Yan") never appears on a panel. A panel's name text shows only the song's clean name and nothing else. The panels should be song select's rows, so what the menu lists is what the player sees on them.

Right now `GameStart` sets up the `SongListAdder` panels but never hands them to `SongSelectScreen`. `BaseMenu.EnsureRows` then finds no `textObjects` and creates `DefaultRowCount` rows of its own, plus a `cursorText`. `SongSelect` fills `nameTexts` from `song.GetDisplayName().GetCleanText()`, separately from `menuStrings`. I want each panel's "Panel Name" text to be the menu row. So in `GameStart`, after `RebuildPanelLayoutMedium`, I collect those texts for `InitialPanelCount` panels, rename them "Song Select 1", "Song Select 2" and so on, and assign them as `textObjects`. That breaks `EnsureRows`: its early return keys on `textObjects`, so with scene rows present the cursor text would never be made. It should key on `cursorText` instead, and only build default rows when none are given. `SongSelect` then shows `menuStrings[row]` in the name text, bounded by `activeButtons` and the length of `menuStrings`.

The test should check three things: panel 0's header reads "songs", panel 1's header is empty, and the text found by its new name "Song Select 2" reads "Alpha - Yan". The badge and scroll bar checks stay as they are.